Server-response handlers across the client decide success by comparing ErrorCode against a bare -1. The meaning of that number is hidden and repeated in many places. Each success check should state plainly that it means "no error", so it reads clearly and stays consistent.

In the crystal mining class, OnCrystalGet and OnMiningsGet both cast the response and then test ErrorCode == -1. On success they show the crystal loot, or they update crystal_mining_quality_size and subtract the mining set cost from powerCore. The same literal appears in the hangar, unit levelup, crystal inventory and fusion windows, the unit garage and the UnitContext repair and destroy callbacks. A reader has to know by convention that -1 means success. I will compare against the NoError member of the ErrorCode enum, cast to int because the response field is an int. A local constant per class would still scatter the meaning, so I am not doing that.

This only holds if ErrorCode.NoError really equals -1. I still need to confirm that in the enum definition, or add it there with that value. Otherwise every handler silently inverts. Behaviour should stay identical. A useful test is to feed a response with ErrorCode -1 and check the success branch runs, and any other value takes the failure path.